The scene-test helpers always pick language 1 when they walk to the main menu and on into a fight. Because of that, no flow test can check behaviour that depends on the chosen language, such as which fight-introduction commentary plays. Tests need to be able to choose the language while keeping today's default.

Right now AlMenu goes to _03_SeleccionIdioma, sends "setIdioma" with a hard-coded 1, then moves to _04_MenuPrincipal. IrAPelea calls AlMenu with no arguments, so every test that reaches a fight runs in that same language. I want flow tests that check the fight's presentation commentary for another language. One example is asserting that comentarioPresentacion on JuegoPrincipalController is the matching entry of audiosPresentacionPelea_IN, which needs language 2. Another is checking the audiosPresentacionPelea_ES entry in the local versus mode.

The smallest change is an optional idioma parameter on AlMenu, defaulting to 1, passed straight to "setIdioma". IrAPelea gets the same optional parameter and forwards it. The default keeps every existing caller unchanged, so there's no need for separate helpers per language or for driving the language screen by hand in each test. Language ids beyond these two values are left to the app. The tests should pin that the chosen language reaches the presentation clip.